The interop wrapper for ActionBuilder is hard to read. Every field getter and every native method call turns the returned pointer into a managed object through a long sequence. It declares a result local, sometimes copies the pointer into a second variable, and then uses an if/else to choose between null and a pooled wrapper. The constructor also stores a native return value that nothing reads. I want the same conversions written compactly with no unused locals, and the behaviour must not change: zero still becomes null and exceptions are still raised first. This makes the wrappers easier to review and removes unused-variable noise.

Each accessor in ActionBuilder follows the same pattern. The tpBuilder getter reads the native reference at the field's runtime offset. It then declares an ITargetPickerBuilder result, assigns null when the pointer is zero or Il2CppObjectPool.Get otherwise, and returns result. The methods returning ActionBuilderWithMatch, ActionBuilder and Soldedex.actions.Action add one more step. After Il2CppException.RaiseExceptionIfNecessary(exc) they copy ptr into intPtr0 and test ptr, then pass intPtr0 to the pool. The alias adds nothing and makes the reader check that both names hold the same value. The parameterless constructor assigns the il2cpp_runtime_invoke return to a local named ptr and never reads it.

The logic is sound; the problem is its size. Roughly seven lines are spent on a single null-or-wrap decision, and the unused locals probably raise compiler warnings. That noise hides the parts of each method that actually differ, such as which method pointer is invoked and which wrapper type comes back.

I'm collapsing each of these into one return with a conditional expression: a zero pointer yields null, anything else yields Il2CppObjectPool.Get of the target type. I pass ptr directly and drop intPtr0. The code also suggests another approach, a shared generic helper that does the null check and the pool lookup. I'm not taking it, for two reasons. The sibling wrappers such as ScriptBuilderID and GenericStateMachineAction already use the inline ternary form, and this small expression reads clearly in place without pulling a new utility into every wrapper. For the constructor, I keep the il2cpp_runtime_invoke call as a bare statement and drop the assignment. The native constructor must still run, and the exception check after it must stay.

Ordering is the main thing to get right. The exception check has to come before the pointer is interpreted, and it does: RaiseExceptionIfNecessary stays in place and the return follows it. The zero comparison keeps the same form as before, including the explicit (IntPtr) casts in the field getter, so zero still maps to null rather than a wrapper around a null pointer. The conditional's type is fixed by the non-null branch, so each method's return type is unchanged. In the virtual Build call, the method pointer is still resolved through il2cpp_object_get_virtual_method, which means native overrides still run. The setters are not part of this change.

The same pattern appears in other wrappers, so I'm applying the same cleanup there for consistency. In ActionBuilderWithMatch that means the _match and _wrapped getters and the implicit Action conversion. In ScriptContext it covers the Match and Ability getters, and the null void** locals in the virtual calls become an inline (void**)null. ScriptBuilderID loses its unused constructor local and its intPtr2 alias. GenericStateMachineAction.GetCurrentTargets gets both the inline null argument and the alias removal. Other wrappers probably carry the same shape and still need a look.

A test should pin down that behaviour is unchanged. For each getter or method, a zero native pointer should return null and a non-zero one should return the pooled wrapper of the declared type. An exception reported through exc should be thrown before any conversion is attempted. The parameterless constructor should still invoke the native constructor and surface any exception it raises.